The bet-submission handler in the games/ball pages clutters every early-exit check with a throwaway local variable. For each failure case (missing record, a closed market, already opened, deleted, no match selected, the 120-second selection window expired, too close to kickoff) it copies the message into a one-use string before passing it to ShowTipInfo. This makes a long, repetitive method harder to read and review. I want these checks tidied so the message sits directly in the call. Every user-facing text and redirect URL must stay exactly as it is. No behaviour should change.

The method validates a bet step by step. If bookVo is null it shows "不存在此记录" and points back to games/ball/index.aspx. Otherwise it checks each market's closed flag against paytype: p_islucktwo with paytype "3" or "4", p_isluckthr with "5", "6" or "7", plus a similar check above those. It then checks p_active and p_del. After that it looks up the temp selection tVo and checks that it exists, that its bookid matches bookVo.ID, and that ss is not over 120. Finally it compares leftTime2 against endTimes. Every branch does the same two things. It declares `string info = ...` inside its own block and then calls ShowTipInfo(info, url). The variable is never read again.

Nothing is broken. The problem is noise. Each `info` is scoped to its own brace block, so the name is reused about ten times without conflict. That means there is no naming reason to keep the locals. Inlining the literal or expression into the first argument of ShowTipInfo removes a line per branch. It also puts the message right next to the condition that triggers it. The same habit shows up elsewhere in this folder, for example site_m and site_c passed to CheckManagerLvl. I'm cleaning that up in the same pass, so the pattern stays consistent.

I considered going further and pulling the repeated super_book_View.aspx URL into one local, or adding a small helper that takes only the message. The URL is built the same way in most branches, but the bookVo-null case uses a different page. Some branches also sit where bookVo or tVo state differs. A helper would change the method's shape, and that deserves its own review. I'm keeping this change strictly to removing the temporaries, so it is easy to confirm as behaviour-neutral.

The edge cases are about expression evaluation. Two messages are built from runtime values: the 120-second one concatenates ss, and the kickoff one concatenates endTimes. Moving the concatenation into the argument list keeps the same operands and order. The resulting string is identical, and it is still evaluated before the URL argument, as it was before. I also won't touch the control flow around these calls. I haven't confirmed whether ShowTipInfo ends the request or returns. If execution continues after it, that is existing behaviour, and this change must not alter it. The text must be copied character for character, including the full-width punctuation and the spaces in "点击 返回 查看" in the bookid-mismatch message. That message deliberately differs from the similar tVo-null one.

Nothing else needs to change. ShowTipInfo's signature stays the same, no other member referenced these locals, and the `&amp;` escaping in the URLs is kept exactly as written. The CheckManagerLvl call in the admin page gets the same treatment, with its literal arguments passed directly.

For testing, the thing to pin down is that each failure path produces the same message and redirect URL as before. That includes the interpolated ss and endTimes values and the correct id and page parameters. A quick run through a few paths would cover this: a closed market, an expired selection, and a missing record. For the admin page, a check that the manager-level gate still passes "|00|01|" and an empty string should be enough.